In the multi-keyword search paths, the search code allocates lists that are never used. Before calling DoMultiKeywordTagSearch, it creates resultsList and finalSet, then immediately overwrites them. Inside DoMultiKeywordTagSearch, it creates a finalSet local that nothing reads. This is wasted allocation on every search and misleads readers. The dead allocations should go, with search behaviour left exactly as it is.

There are two branches that dispatch a multi-keyword search. One handles comma or semicolon input; the other is the doMultiQuery path, which turns spaces into commas. Both assign resultsList and finalSet to freshly built lists of capacity 4 and 2. A later statement then replaces resultsList with the return value of DoMultiKeywordTagSearch. A little later, finalSet is replaced with the result of GlobalFormOperations.IntersectAndMergeMultiQueryTopicItemResponsesSet. So the first allocations are dead stores that only churn the garbage collector. DoMultiKeywordTagSearch itself declares a finalSet list that its visible code never uses, apart from queryResSetProc and queryResSet.

The fix is simply to delete those allocations. I'm not pre-sizing or reusing the lists, because the called methods supply their own results. Before deleting, I need to check two things. First, that the outer resultsList and finalSet are declared earlier in the method, so dropping these assignments leaves no variable unassigned. Second, that the remainder of DoMultiKeywordTagSearch really never references its local finalSet. Otherwise the build fails. A test only needs to confirm that comma-separated, semicolon-separated and space-separated multi-keyword queries return the same results as before.